After signing in, the client knows the user's profile from UserInfo, but it does not know the user's currencies and counters: gold, the gold stash, prestige and the regenerating items. As a result, screens and managers that read these values from AccountState.User, such as collecting the gold stash, start with nothing. Entering the room should also load the user's countable items from the server before the connection counts as ready, and it should fail cleanly if that load fails.

Today the room entry in Connection authenticates, then sends UserInfoRequest with the secret it got back. That request's success handler sets SignedInUser and AccountState.User, and its completion calls onOk directly. Nothing ever asks the server for the countable items, so UserInfo's item map stays empty. Rather than loading items lazily wherever they are needed, I chain one more request into the same sequence. When UserInfo completes, I send UserCountableItemsRequest through operations.UserCountableItemsOp. Its handler feeds items.GetCountableItems() into the new UserInfo.SetCountableItems, which builds a RegeneratingItem when RegeneratedAt has a value and a plain CountableItem otherwise. onOk moves to the end of that chain, so callers see the room as entered only once AccountState.User holds its items. The order matters: AccountState.User is replaced in the UserInfo handler, so items have to be set after it, or the new UserInfo object would discard them. A failure reports through onFail with a "UserCountableItems failed: " prefix, in the same way as the UserInfo failure. The file now also needs the RequestAndResponse.Interfaces using. A test should pin down that after reaching the main screen AccountState.User.GoldStash reflects the server's stash, for example the 300 that GymTests expects.